Exercises that put free labels on screen through p_l show nothing, because the routine is empty. Those labels are needed, for example next to the abacus. They should appear after the labels already in use, and not overwrite the rod names, the number or the frame.

Right now p_l has an empty body, so any call to it draws nothing. Its sibling p_l1_11 already places l1_t labels through the shared etichette helper and tracks the l1_t labels in use with n_l1, which scarica_es clears. I want p_l to work the same way on the lt array. That needs a counter n_lt next to n_l1, and the comment on it should say that scarica_es clears both. The abacus routine p_abaco now takes lt(1..n+2) for its rod names, the shown number and the frame, and sets n_lt to n+2. So p_l must start at n_lt + 1 and not at 1.

Inside p_l I call etichette starting at index n_lt + 1. Its argument order differs from the order of p_l's own parameters, so I have to pass them carefully. Then I advance n_lt by UBound(testi) + 1. Whether scarica_es really clears n_lt needs a look. A test should draw an abacus and then call p_l, and check that the new labels come after lt(n+2) and leave the rod names untouched.